The main menu offers only Solo and a two-player versus mode, so there is no way to start a match against the computer. Players want a "VS AI" choice. It should lead to the same rules setup, with the same ad, as the other modes, so that single players get a real opponent.

Right now each game-mode button in MainMenuButtons writes a label to the "GameMode" PlayerPref, shows an ad through GameOverScript.Instance_GOS.ShowAd(), and loads the "SetRules" scene. A computer opponent only needs one more entry point of the same shape. I could add a flag parameter to the existing handler instead. I'd rather give it its own parameterless handler, because Unity button OnClick bindings and the test harness's "click MainMenuButtons.X" command probably call methods by name. It will store "VS AI" and follow the same ad-then-SetRules path. I'll also update the header comment, which lists the modes this class handles.

The exact string "VS AI" matters. Whatever reads GameMode later, such as MainGame or wherever gameStat_isAI gets set, probably needs to recognise it, so that still needs a check. A test should click the new button and assert three things: the scene becomes SetRules, GameMode reads "VS AI", and the ad count goes up by one, just as the existing tests assert for Solo and VS Player 2.